Once a button's background color (or pressed background color) is set to transparent, it cannot be made opaque again. Assigning a real color afterwards leaves it transparent. Setting a normal color should clear transparency, and the equality check should compare against the effective color the property reports.

The BackgroundColor setter sets the transparent flag when it gets Color.Transparent. Otherwise it stores the value in backgroundColor. Nothing ever resets transparent to false, so after one transparent assignment the button stays transparent regardless of later colors. The early-return check also compares the incoming value with the backingField backgroundColor and not with the getter's result. When transparent is set, the getter probably reports Color.Transparent, so the check disagrees with what callers see. For example, assigning the old stored color while transparent would return early and wrongly skip the change. BackgroundColorPressed has the same problem with transparentPressed and backgroundColorPressed.

I'll compare against the public properties so the check matches the effective value. In the non-transparent branch I'll clear the flag before storing the color. On the transparent branch I'll keep the stored color, so it remains available later. Tests should cover: transparent then opaque gives the opaque color. Transparent then the previously stored color still fires the change event. Assigning the current effective value does nothing.